The cashier-period tests carry their own private copy of the message-box-handling loop so that they can answer Yes to the program's Yes/No prompts. The shared UI test helper can only give the default answer. That copy duplicates what the helper already does, reaches into a private field of the message box through reflection, and will drift from the helper over time. I want the shared helper to accept the answer a test wants, so that tests needing a Yes reply use it directly and the duplicate goes away.

KasirTests has a private RunYes function that does almost the same job as Ui.Run. It starts a 50 ms Timer and snapshots the forms already open. On each tick it walks Application.OpenForms. Any form whose type name is "MessageBoxForm" is recorded once, with its caption and the private msgbox_text field read through reflection, and is then closed with DialogResult.Yes. Any other newly visible form goes once to the optional onForm callback. The function returns the list of messages it saw. The only real difference from Ui.Run, according to its own comment, is that it answers Yes instead of taking the default.

The duplicate exists because Ui.Run has no way to say which answer to give. The payout save in PengeluaranForm and the till closing in TutupKasirForm both ask Yes/No questions, and the tests need Yes so the data actually gets saved. The clean fix is to give Ui.Run an optional answer parameter, placed after the existing onForm argument. The rest of the suite then keeps its current behaviour, and these tests pass DialogResult.Yes. I would rather not add a separate RunYes-style helper to the shared Ui module, because that would just move the duplication. A general parameter also covers a future test that needs No.

The call sites change in small ways. The payout test calls Ui.Run with answer:=DialogResult.Yes by name because it has no onForm callback. The closing test passes its TutupKasirForm lambda and then DialogResult.Yes positionally. With RunYes gone, the Imports System.Reflection at the top of the file is no longer used and can go. I still need to check that Ui.Run handles MessageBoxForm the same way RunYes did. That means reading the text, adding each box to the handled set only once, and calling onForm only for forms that were not open before and are visible. The closing test depends on that: it reads SeharusnyaTxt and Selisih from TutupKasirForm and clicks simpan_btn through BeginInvoke so the timer can answer the confirmation it raises. The default for the new parameter must keep the answer Ui.Run gives today, whatever it is, or the other tests shift under it.

One edge case is a message box that only has OK. Setting Yes on it still closes it, which matches RunYes today, but I should confirm that Ui.Run sets the result the same way for every box rather than only for Yes/No ones.

The existing assertions already pin the behaviour down. After a Yes, "Pengeluaran Sudah Tersimpan" appears, the grid is empty and the summed jumlah is 30000. The closing test expects 265000 for expected, 5000 for selisih and a "Telah Ditutup" message. If the answer were not passed through, these would fail, so the tests prove the new parameter works.